In the vacation dialog, whether travel days can be added depends on the employee's TravelDaysUsed flag. That flag does not track which year the travel days were used in. An employee who took travel days last year is wrongly blocked this year. The check also does not react when the start date moves to another year. The rule should be that travel days may be taken once per calendar year. The option should turn on or off from the employee's actual vacations in the selected date's year, including while editing an existing vacation.

Right now the dialog works out IsTravelDaysAllowed from SelectedEmployee.TravelDaysUsed, with a workaround: a protected _travelDaysOwnerId is set by EditVacationDialog so that the vacation being edited does not block its own travel days. This check runs when the employee changes and when MainVacationDaysToTake changes. It does not run when SelectedDate changes. The flag itself has no year attached, so the "once per year" rule cannot be expressed at all. Editing also needs that extra owner-id plumbing.

The dialog already has _existingVacations. The edit dialog passes that list with the edited vacation filtered out (the Id != vacation.Id filter). So I can answer the question directly: does this employee have any vacation with IncludesTravelDays whose StartDate.Year equals the year in question? I'll put that in a private IsTravelDaysUsed(employeeId, year). It lets me remove _travelDaysOwnerId and the line in the edit dialog that sets it, because the excluded vacation simply never appears in the list. I also want to recompute IsTravelDaysAllowed in the SelectedDate setter, next to where the additional-vacation wrappers are rebuilt, using the new value.Year. I'm keying on StartDate.Year. A vacation that crosses the year boundary counts toward the year it starts in. That should match how the view model treats travel days.

The view model's add path currently checks employee.TravelDaysUsed too. It should check whether allVacations already includes travel days. That depends on allVacations already being filtered to the employee and year, so I'll confirm that. Overlap detection then has to query all of the employee's vacations instead of that filtered list. Tests should cover these cases: travel days used last year do not block this year; changing the date into a year that already used them disables the option; editing the vacation that holds the travel days keeps the option enabled.